The combined (unite) attack applies damage with its own copy of the steps the normal skill path uses: clamp to remaining HP, write current HP, record the damage, fire the hurt handling. The two copies can drift apart. Both paths should apply damage through one shared routine so their results stay identical.

The skill-damage function first handles the cooldown check and reset. It then computes damage from `GetSkillDamage` for one caster, clamps it to the target's `GetCurHP`, and writes the reduced HP. The unite skill in the other file repeats that tail by hand. It sums `GetSkillDamage` for self and partner, clamps to HP, sets `CUR_HP` through both `SetAttr` and `SetAttrDouble`, credits `self` in `MatchFightRecord.AddEntityDamage`, and calls `OnHurt` with a null skill. I can't reuse the whole existing function from the unite path, because it reads and resets a skill's cooldown and derives damage from a single caster. The summed damage doesn't fit that.

So I'm splitting the application half into a public static `Hurt` that takes an already computed damage value and returns what the target actually took. The skill function calls it, and the unite path calls it with the summed value and a null skill. Whatever goes into `Hurt` must match the unite path's old steps exactly, so nothing changes there. Damage above remaining HP must still clamp to the HP left, and the null skill must be passed through to `OnHurt` as before. A test should run a unite attack against a target with less HP than the combined damage. It should check that HP ends at zero, the recorded damage equals the old HP and is credited to `self`, and `OnHurt` fires once.